The date and time properties of the entity view models are hand-written inside the same class bodies as every other wrapped field. This applies to the ETA history wrapper and many similar wrappers. Date handling cannot be reviewed or adjusted apart from the plain string and number properties. I want these date members kept separate from the rest of each wrapper. Bindings and dirty tracking must behave exactly as they do now.

In EtahistoryViewModel, PehDate and PehUpdatedOn follow the common wrapper pattern. With no Entity, the getter of the non-nullable PehDate yields DateTime.MinValue, and the getter of PehUpdatedOn yields null. Each setter does nothing without an Entity. It writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference, which for DateTime compares ticks and ignores Kind. It then raises PropertyChanged even when the value is equal. The same shape repeats across the other wrappers. So the need is structural: the date members sit mixed into each class body.

I plan to make the class partial and move both date properties out of this file into another part of the same class. I can't simply keep them here next to a second part, because declaring them twice would be a duplicate member definition. Moving them is also better than rewriting them in place, because that would keep them mixed in with the other fields. The other part must keep the property names, types and semantics: the MinValue versus null defaults, change detection by ticks only, and notification even for equal values. That file and the other wrappers need the same treatment. A test should pin down the null-entity reads, and that assigning an equal date raises PropertyChanged but does not mark the entity dirty.